When a career race is left through the pause menu (a retire), the stage the player already cleared loses the stars earned on it before: the player comes back to the career map and stage 101, earlier at rank 3, no longer shows that rank. Retiring should never take away stars already won.

When a stage's info comes in to open it on the map, the career manager replaces the stage's entry in m_dicStageResult with a fresh cCareerStageResult built from that info. This probably also runs after a retired race, when CMD_PacketCSRqCareerRaceEnd is sent and the stage info comes back. Any stage that was already open then loses its stored completed conditions and rank, and falls back to whatever the new info carries. The race-end path avoids this by OR-ing the new completions into the old ones, so only the open path drops what was won.

I'll move that OR-merge into a method on cCareerStageResult. It ignores a null array, grows the stored array when the new one is longer, and keeps every condition cleared before. The open path keeps an existing entry and merges into it, and builds a new result only for stages not yet in the map. The race-end code calls the same method so the two paths can't drift apart. A test enters the career with stage 101 at rank 3, starts the race, exits through pause, waits for the map with its stage animation finished, and checks that the rank is still 3.